The three effect channels (UI, character, other) each have an unpause method, but it acts whenever the channel is simply not playing. Calling it after a clip has finished on its own, or before anything was paused, still restarts the end callback, calls UnPause on the source and, for UI and character, broadcasts the "unpaused" message. Listeners then get a resume notice and a second end event for a clip that was never paused. Unpausing should only resume a clip that was actually paused through the matching pause method, and should do nothing otherwise.

Right now each unpause method, such as UnpauseUIEffectMusic, checks three things: the AudioSource exists, it has a clip, and it is not playing. If all three hold, it stops and restarts the end callback coroutine with the current clip, calls UnPause, and for the UI and character channels it sends a message (3026 or 6063) with the clip name. The other channel does the same work but sends no message. The pause methods stop the callback coroutine, call Pause, and for UI and character send 3025 or 6062.

The trouble is that "not playing" covers several states: paused, finished naturally, and never started. `isPlaying` alone cannot tell them apart. So a caller that blindly unpauses, for example when a menu closes, can start a fresh OnUIAudioPlayCallBack for a clip that already ended. That fires the end event a second time about one clip length later and broadcasts a resume message for something that never paused.

I will track pause state per channel in three private booleans, `_isUIPaused`, `_isCharacterPaused` and `_isOtherPaused`. Each pause method sets its flag inside the branch where it actually calls Pause, and each unpause method requires the flag in addition to its existing checks, then clears it after UnPause. I considered inferring the paused state from the AudioSource itself, for instance from its playback time. But a clip paused right at its start looks much like one that was stopped or has just finished, so that test is fragile. An explicit flag records exactly what the API promised: only a pause done through this class can be undone here.

Whatever begins new playback has to clear the flag. Otherwise pausing, then playing a new clip, then unpausing would pass the check while the new clip is already running or after it has ended. So each channel's play-with-clip method and its replay method (the one gated on `isStopPlaying || !isPlaying`) reset the flag right after Play. Any stop methods on these channels probably should clear the flag too. I still need to look at whether they exist and how they leave the source, since a stopped source with a stale flag would let unpause through again. I am keeping `!isPlaying` in the unpause guard. It is cheap, and it stops a double resume if something external started the source.

Some edge cases. Pausing twice keeps the flag true and stays harmless. Unpausing twice only acts the first time, because the flag is cleared. The flags start false, so unpausing before any pause does nothing. When the pause method's own guard fails, the flag is not set, so it stays in step with what actually happened to the source. The message IDs and the coroutine-by-name handling stay as they are. Callbacks must still be started and stopped by string name.

Tests should check, for each channel, that after a clip finishes on its own, unpause sends no message and starts no end callback. Pause followed by unpause should resume, send the resume message once, and produce exactly one end event. A second unpause should do nothing. Pause, then a new play, then unpause should leave the new clip alone. Calling the replay method after a pause should also make a later unpause a no-op.